The loading screens move the progress slider but leave the percentage label untouched, so the number shown never follows the bar. It matters because the text and the bar disagree. The label should show the current progress as a whole-number percentage, such as "100%", every time the slider changes.

In BLoading the slider is set directly in several places. The tick path computes showRatio from totalTickCount / 500 and caps the slider at 0.9. The "connecting to server" branch adds 0.01 to showRatio each step. Neither path touches lblPercent, so the label keeps whatever value it started with. SLoading has the same three writes. Rather than add a label update after each assignment and risk missing one, I'll route every slider write through one small helper. It sets slider.value and writes lblPercent as the value times 100, truncated to an int, with a "%" after it.

Truncation means 0.9 shows as 90%. Because showRatio is stepped in floats, a value just under 1 may read one point low. SLoading needs the same helper, and any other direct writes to slider.value should probably be checked. A test should confirm that a finished update flow shows "100%" on the label.